Ending a level has no single entry point today. Callers, such as the complete power's flow after a rating prompt, cannot ask for the level to be finished as won without risking a second victory. Nothing tells them whether tiles are still animating, so they may end the level too early. Both are needed so that finishing is safe to trigger from several places.

The base controller today exposes gameType, Level and BlockInput, but nothing to say "finish this level". The only way to win is the Victory path, which probably has no guard of its own against being reached twice. I'll add a FinishLevel on the base that calls Victory only when ended is false, so a second call does nothing. I'll also add a virtual isAnimating that defaults to false. The board view can then override it from tileIsBeingDestroyed and destroyingPowerImpactedTiles, and callers such as the complete power's continue step can wait until it clears. A transition field holding a fresh LevelTransition gives the finishing flow a per-controller object to work with.

The second class, which wraps LevelController.Instance, gets a FinishLevel(bool rated) that forwards to the singleton. The rated flag records that the rate-app request came first. For now it does not change behaviour, and it is probably kept so the caller's intent stays visible. A test should check that calling FinishLevel twice triggers Victory once, that it does nothing once the level has ended, and that the base isAnimating reports false.